The GML export command is hard to read because of meaningless names. The file dialog filter constant is called MFilter1. The per-edge struct stores the first line number and the frame count in properties named A and B, so the doc comment has to explain what each letter means. The dialog result is copied into a temporary and then compared with true. The other dialog commands use the same opaque filter name. I want clear, self-describing names and a more direct dialog check. The behaviour and the exported GML output must not change, so readers and reviewers can follow the code without cross-referencing comments.

Today ExportGmlCommand sets the save dialog's filter from a constant named MFilter1. It stores the result of ZnifferService.ShowDialog in a bool called isResult and then tests isResult == true. Each edge in a ZHome is tracked in a TwoIntegers struct. Its property A holds the line number of the first frame seen on that edge, and B counts how many frames used it. The GML writer emits B as the edge "value" and both fields in the "L:… C:…" label. Nothing here is wrong, but the names carry no meaning. The struct's doc comment exists only to decode A and B, and MFilter1 gives no hint of its purpose.

I'm renaming A to FirstLineNo and B to FrameCount. That lets the summary comment just describe the data instead of mapping letters to meanings. MFilter1 becomes FileDialogFilter, and I'm inlining the ShowDialog call into the if, since it already returns a bool. I'm keeping the TwoIntegers struct and its copy-modify-write-back pattern in the dictionary. Turning it into a class or a tuple would change more than a naming cleanup should, and the existing comment already explains why the write-back is needed. I could also rename TwoIntegers itself, but I'm leaving that for now to keep the change small.

The same MFilter1 name appears in SaveCommand, SaveFilteredDialogCommand, SaveSelectedDialogCommand and OpenCommand, so I'm renaming it there too for consistency. While I'm in nearby code, I'm also inlining a single-use isOk flag around IsDecrypted, renaming a misleading local "finalize" to userSelectedItem, and dropping a redundant cast and extra parentheses in the frame-detail code. I should still search the project for any other reference to A, B or MFilter1 that might break the build. Both constants and the struct are private or class-local, so outside use is probably nil.

Since this is pure renaming, a test should pin down the GML output byte for byte. It should check that a trace whose edge is used by several frames still produces "value N" with the frame count, and a label "L:x C:N" with the first line number and the count in that order. An edge seen once should still give a count of 1. Repeated frames on the same edge must keep incrementing the stored count, which proves the write-back still happens. Cancelling the dialog should still produce no file.